Several routines come in pairs that do the same job: one version spells status bits, error codes, display numbers and table indices as names, while its twin uses plain numbers (AllKmkSet / CH_AllKmkSet, SendDT / SendDTComRD, Monitor_RO / ComRD, MoziShow1 / MoziShow). The named versions need those names defined with exactly the values their numeric twins use. That way the project builds and both versions set and test the same bits, so a channel behaves the same whichever path runs.

The module ends after its last region without declaring the names the named routines rely on: communication state (sleep, ware, the &H200 error bit), the OK and protocol-error codes (0 and 99), the cancel bit &H100, the window and check bits, the set-number bit, the &H40 error bit, display numbers 73 and 74, the OcSt, ComSt and MnSt2 flag bits, LCD indices 29, 30 and 35, and the protocol index. The twins probably write all of these as literals, so the literals decide the values and I copy them exactly.

I could rewrite the named routines to use numbers and drop the names. But the names are the readable form, and keeping one set of declarations in this shared module lets both versions compile unchanged. I use small enums, not loose constants, because two different bits are both called Ck (&H20 for the window state, &H800 for the check state), and separate E_statWin and E_statOck enums keep them apart. The &H40 error bit stays a plain Short constant, CST_ERRB6, probably because it is used that way. The underlying types matter: most are Short, but ComSt and E_statErr are Integer, probably to match the variables they are masked against. That is worth checking, so that And and Or between enum and variable need no widening casts. The SelectProtocol values go into their own ProtStat enum in a separate file.

A test should check each named value against the literal its twin uses. It should also run each pair, for example AllKmkSet and CH_AllKmkSet, from the same starting state and check that they leave identical status words.